When the D501 main form closes, the connection screen does not come back, and the shutdown work never runs: SCADA is not stopped and the timers keep going. Closing the form should bring back the connection screen and release these resources cleanly every time.

MainFrm_D501 has two handlers, MainFrmm_Disposed and MainFrm_FormClosing, that carry the right logic. The Disposed one stops SCADA and both timers, each in its own Try so one failure does not block the rest. The FormClosing one sets My.Forms.frmMainConnection.Visible back to True. Neither method has a Handles clause, so unless something calls AddHandler elsewhere they never run. That explains the symptoms: the connection form stays hidden, and DelayTimer and PollingTimer are probably left alive after the form is gone.

The smallest fix is to add Handles Me.Disposed and Handles Me.FormClosing to the two methods. This matches how the WithEvents timers are already wired in this class. I still need to search the project for any AddHandler that attaches these same methods. If one exists, the handlers would run twice, which means a double ScadaStop, so that wiring would have to go. A test should close the form and check two things: the connection form becomes visible, and both timers are stopped after dispose.